Several reports and the patient view return wrong data. On a patient's details the country name always appears in French, whatever language the user has chosen. The practitioner statistics charts and the list of acts by payment mode behave badly with date filters: depending on the machine's regional settings the date filter can misbehave, and appointments that fall on the chosen end date are left out. The act list also counts act details that were deleted. Users need the country in their own language, an end date that includes the whole day, and no deleted acts in the totals.

The patient detail query builds its captions from CustomCaption, picking the Capt_ column for the current language through SqlIdentifier(currentLanguage) in placeholder {0}. Sport, profession, gender and title all use that placeholder, but the country join reads ccCountry.Capt_FR directly. It is one hard-coded column, so I switch it to Capt_{0} like its neighbours. There is nothing else to it, as long as every language code that SqlIdentifier can return has a matching Capt_ column, and the other captions already depend on that.

The date problem appears in three places with the same pattern. The SQL text puts '{0}' and '{1}' inside quotes as literals compared against Appo_StartDate, and string.Format fills them with DateTime values. Formatting a DateTime that way uses the current culture, so the literal's layout follows the user's regional settings, for example day before month. SQL Server then parses it by its own language and date format, which can swap day and month, reject the value, or silently match the wrong range. The second fault is that the end bound is endDate.Value.Date, which is midnight at the start of that day. With Appo_StartDate <= '{1}', any appointment later that day is dropped, so picking a single day as both start and end returns almost nothing.

I format both values with ToString("s"), the sortable ISO pattern yyyy-MM-ddTHH:mm:ss, which SQL Server reads the same way whatever its language settings. For the end bound I take the date, add one day and subtract one second, giving 23:59:59 on the chosen day, and keep the existing <= comparison. A cleaner option would be to pass SqlParameter values, or to use < on the next midnight. Both mean reworking how these strings are built across several methods that also concatenate IN lists, and I want the smallest change that matches the current string-building style. One limit remains: an appointment at 23:59:59 with a fractional second after it would still fall outside. Appointment times are probably whole minutes, so I accept that.

The old code supplied DateTime.MinValue and DateTime.MaxValue when a date was missing. Those values never reached the SQL, because the matching clause is only added when HasValue is true and the placeholder is then absent. I pass an empty string instead, which string.Format ignores in the same way, and that avoids the odd call AddDays(1) on MaxValue, which would throw. The same replacement goes in all three methods so they stay consistent.

In the act list query the WHERE clause filters only on Appo_ID IS NOT NULL, so soft-deleted ActeDetail rows still show up and inflate the payment mode totals. I add Acde_Deleted IS NULL next to it, on the assumption that the column marks deletion with a non-null value the way it is used elsewhere. The two chart queries above it have their own FROM and WHERE parts, which I am not changing here. Whether they also need the deleted filter still needs a look.

Tests should run the chart and list methods under a culture such as fr-FR and check that the filter still covers the intended range. They should confirm that an appointment in the afternoon of the end date is included, and that a deleted act detail is excluded. They should also check that a patient's country caption follows the current language rather than French.